The automatic deposit offered when a budget space is opened has no test. Its behaviour is this: when a space is opened again after a day has passed, income receipts that have fallen due since the last opening should be offered as a deposit. The offer should be dated today and carry the expected amount, and the recorded last-opened date should move to today. If that breaks, income goes unrecorded without anyone noticing. I want a regression test for it. The income tests should also stop depending on number-format settings that whichever earlier test ran happened to leave behind.

The income tests' setup points the data paths into a temporary folder and resets LocalINIValues. It never sets M_Common.gtGroupSeparator or M_Common.gtDecimalPoint. Any form that formats or reads an amount probably relies on those globals, so a test that parses a deposit amount could pass or fail depending on test order. LedgersTests already sets the group separator itself. In the shared setup I set both values from the current culture's NumberFormat. That way a plain Decimal.Parse in the test agrees with what the form writes.

For the scenario, I build an F_MDIMain and assign it to moF_MDIMain, with goCurrentDate set to today. ShowAutoDeposit is on and LastDateDataSetOpened is yesterday's sort date. I also write an empty IncComp_payments file stamped with yesterday's date. That is probably what the auto-deposit path expects to find from the previous session, but I still need to check exactly how AutoDeposit uses it. The income is daily, starting ten days ago and paying 1000 each time. I run it through C_Get_Projection_Incomes and then C_Remove_Old_Receipts, so the receipts up to today land in the past-due list the same way they would in real use.

AutoDeposit is private on the main window. I call it through CallPrivate rather than widening its access. The LedgersTests already reach into forms that way with CallPrivate and Ctl, which keeps the production forms' members private. I read the result from Application.OpenForms filtered to F_Deposit, because the offer is shown as a window, not returned.

The test needs to pin down four things. There is exactly one offer, not one per past-due day since the income started. Its dtpEntryDate date is today. Its txtAmount parses to 1000. LastDateDataSetOpened has advanced to today's sort date. Open forms leak between tests, so the assertions go inside a Try. The Finally closes every offered form and disposes the main window even when an assertion fails. Otherwise a stray F_Deposit would distort later tests that scan OpenForms.